Pedigree rendering has two problems. Drawing a pigeon whose sex image is missing probably fails: the icon's scaled size is computed before anyone checks whether there is an icon at all. Building the large printable sheet also never releases the images and drawing surfaces it creates, including the header, note and footer pictures loaded from disk on every call. Repeated renders keep piling up graphics resources and likely keep those picture files locked. Pigeons without a sex icon should render cleanly, and each render should release everything it creates.

In three drawing routines the sex icon is fetched with GetSexImage, then GetImageSize scales it into a 25x25 box, and only after that is img checked for null before g.DrawImage. GetImageSize probably reads the image's dimensions, so a null icon would fail there before the guard ever runs. The fix is to move that sizing call inside the existing null check. newWidth and newHeight are only used in the draw call inside that block, so they are still definitely assigned wherever they are read. Giving them fallback values for the null case would be pointless because nothing is drawn then.

The sheet-building method creates a bitmap img with its own Graphics g2 for the rectangular header, draws img onto g at 0,150, and then loads header.png, note.png and footer.png through Image.FromFile. None of these is ever disposed. I plan to dispose g2 and img right after img is drawn onto g, and dispose the three loaded pictures right after their DrawImage calls, before DrawNote. Using-blocks would be neater, but they would re-indent a long method. Explicit disposal right after the last use keeps the change small. I still need to confirm that nothing later in the method reads img or g2. The comment about the per-call loads should also say that they are now released.

The same cleanup is going into neighbouring code. Another drawing routine disposes its Graphics before returning its bitmap. The note-fitting code releases the intermediate fonts it creates but never the caller's. DivideText gets a separate fix so that it measures only the current line. A test should render a pigeon whose GetSexImage returns null without throwing. It should also render the sheet several times in a row and then check that the gfx files can be opened for writing, which shows they are no longer locked.